The shared Common library no longer has its old sub-namespaces, so this v6_0 web service file no longer compiles. It needs to build against the reorganised library with no change in behaviour, just like the other web and service files being updated.

The file still imports Branonor.ElsaLix.Common.Serialization. That namespace has probably been folded into Branonor.ElsaLix.Common, as Exceptions, Params, Enumerations, MultiTenancy, ServiceContracts and ImportExport have been elsewhere. A using for a namespace that no longer exists stops compilation. The file already imports Branonor.ElsaLix.Common, so I can drop the stale directive and the types it supplied should still resolve. Other files are switching UrlRoots and Configuration to static usings because those are now classes, but this file does not import either, so that does not apply here.

The second issue is ConfigurationSettings. Now that more types live directly under Common, the bare name probably clashes with another ConfigurationSettings type visible in this file, perhaps the old System.Configuration one. Rather than qualify every call, I'll add a file-level alias to Branonor.ElsaLix.Common.ConfigurationSettings, the same alias the v4_0 service gets. The check is that the file compiles and every ConfigurationSettings reference resolves to the Common type. The existing service tests should behave exactly as they did before.